This viewer form still calls helpers from the older shared layer, which the rest of the project is being moved off. These are the current-user lookup passed to the entry scheme, the file-open call used when a document row is double-clicked or opened, and the file-selection dialogs used for report and import actions. Sibling forms are being moved to the current shared API in the same sweep. This form should do the same so it builds and behaves the same way as its neighbours. Opening documents, picking a report file and picking an import file should keep working as before.

Right now the form builds its cross-tab instance by passing RTShared.RDB.Entity.EntryScheme(UserContext.Current) into CrossTabBOSupport.CreateInstance. The comment there stresses that strEID is filled by reference and later used for the image combo boxes. There are two places that open a document from an EID: the grid hit-test branch and the focused DocumentDataRow handler. Both call FileViewerSupport.OpenFile with an empty second argument, this, Guid.Empty and true. The report branch gets a path from DialogSupport.SelectFile(currentReport.Title), and the activity-tree import branch gets one from the parameterless DialogSupport.SelectFile().

The other files in this sweep replace old helper entry points with the newer ones. ErrorHandler.ShowErrors, BError.Handle and Functions.SetError become ZalriLor.Errors.Handle, and a namespace import moves to RTShared.RTDataSets. So this is the same migration applied to one file. The current user now comes from Session.CurrentUser. Document opening goes through Functions.DocumentView, and file selection goes through Functions.ChooseReportFile and Functions.ChooseImportFile.

I keep each call site as a direct replacement and don't restructure anything around it. The argument lists of the document-open calls stay exactly as they are: EID, empty string, owner form, Guid.Empty, true. That way the viewer behaves the same and the result still lands in the unused opened local. For the report file I pass the whole currentReport and not only its Title. The new helper can then derive the dialog title or filter itself, and the caller doesn't need to know which property matters. I should confirm that ChooseReportFile really builds its caption from the report title, or the dialog heading may quietly change. ChooseImportFile takes no arguments, like the old call.

Ordering matters in two places. CreateInstance must still run inside the InitWindow call, before the combo boxes are filled, because of the ref strEID dependency. I only change the argument expression, so that order holds. In both file-picking branches, SetWaitCursor(true, this) must still come after the dialog returns, as the comment says. The String.IsNullOrEmpty check on the chosen name already covers a cancelled dialog. I still need to make sure both new helpers return null or empty on cancel rather than throwing. I also need to check that Session.CurrentUser is the same type EntryScheme expects, and that the form's usings resolve Session and Functions.

For testing, I want to know that a double-click on a document row and on the type-1 hit-test branch opens the same document as before. I also want to check that cancelling the report and import dialogs leaves the form idle, and that the cross-tab view still gets a valid strEID for its image combos.